The receipt printing code draws three code images per document: the NFC-e QR code, and the barcode plus QR code in the other layout. Each one repeats the same page logic by hand. It checks whether the image fits before the page bottom, skips drawing on a replayed page if the image was already printed, bumps the row counters, and disposes the image. These copies can drift apart, and one already has a less complete comment than the others. I want a single shared behaviour for printing a code image under the same paging rules as text lines, with the output unchanged.

Three places in the printing code each draw a code image using the same block. The NFC-e section handles a QR code. The other section handles a Code128 barcode and then a QR code. The block compares yPosicao plus the image height against alturaPagina, and if the image would overflow it disposes the image and returns false so a new page is requested. If the image fits, it draws only when contadorMudaPagina is 0 or contadorGeral has reached contadorMudaPagina, because that is how a replayed page avoids reprinting rows already done. A drawn image increments contador. Every image, drawn or skipped, increments contadorGeral, and then the image is disposed. Only x, width and height differ between the three: 70/130/130 for the QR codes and 20/250/25 for the barcode.

The copies are verbatim except for those numbers, so the natural step is a private helper that takes the image, x, y, width, height and the PrintPageEventArgs and returns the same bool. It returns false when the image doesn't fit and true otherwise. Callers keep their own yPosicao computation, meaning the +9 offset before the NFC-e QR code and the +25 offset that clears the barcode, and just do `if (!helper(...)) return false;`. I keep the y-offset arithmetic out of the helper because it is specific to each layout and already commented there.

For disposal I wrap the body in a using on the image. That covers both the early-return path and the normal path, which matches the old behaviour of disposing in both branches, and it also covers the case where DrawImage throws, which the old code did not handle. Since the image is consumed, callers must not touch it after the call. None of them do; each disposed it right there.

The comparison has to stay exactly `y + altura > alturaPagina`, and the replay condition has to stay `contadorMudaPagina == 0 || !(contadorGeral < contadorMudaPagina)`, so page breaks land where they did before. The draw call still converts y with Convert.ToInt32, which rounds, so positions are unchanged. The helper reads the fields contador, contadorGeral, contadorMudaPagina and alturaPagina, which the callers already share, so putting it on the same class needs no new state. One subtle point is that the barcode section recomputes yPosicao from contador after drawing. Because the helper increments contador just as the inline code did, that recomputation still works the same.

I'll move the explanatory comments to sit above the calls and document the helper's contract: the image counts as one row, it returns false when the image doesn't fit, and it always disposes.

For verification, a test should render a document whose code image falls just past the page bottom. It should confirm that false is returned and that the next page prints the image exactly once, with the replay skipping the rows already printed. It should also check that the contador and contadorGeral values after a full render match the previous output. Printing to a preview or to a bitmap-backed Graphics and comparing positions would pin the geometry down.